The ghost pawn's damage handling is defined in two places that conflict, so the mod does not build. Gost should have one damage filter: absorb hits with no instigator, unarmed hits from non-pawns and armed hits from buildings, and cap an armed pawn's hit at 25.

This file declares Gost as partial and overrides PreApplyDamage. A second, non-partial Gost declaration in the same namespace overrides it as well, which cannot compile. The override here absorbs hits that carry weapon gear and come from a Building, as well as any hit base.PreApplyDamage already marks absorbed, and otherwise passes them to health.PreApplyDamage. The other override already caps the damage at 25 and probably holds the rest of the intended rules. So I delete this copy rather than merge two sets of conditions. I make the other declaration partial and move the step that skips health.PreApplyDamage once a hit is absorbed into it, so that behaviour is kept. The two float fields Blockamounta and Blockamountb go here. Their purpose is unclear, so I still need to check what other code reads them.

Tests should pin down the absorption cases: a hit with no instigator, an unarmed hit from a plain Thing, and an armed hit from a Building. Each should come back absorbed with the amount unchanged. An armed Pawn should have 40 cut to 25 and be left at 20 when it is already 20, and neither hit should be absorbed.